The size converter goes wrong on images with three bytes per pixel. With a 24-bit source it seems to assume four bytes a pixel when it writes the destination. Each destination pixel picks up a stray extra byte that lands in the next pixel, and the last pixel can write past the end of the buffer. Resizing should respect the pixel depth it is given, so 24-bit frames shrink and enlarge as cleanly as 32-bit ones. A test should lock in the three-byte case.

The existing resize theory only exercises four-byte pixels. It allocates the source as width × 2 × 4 and sets the first byte of each pixel at index × 4. It passes 4 as the depth to setSrcData and reads results back at stride 4. For that reason it cannot catch a converter that copies a fixed four bytes per destination pixel whatever depth was passed in. I suspect changeSize, or its per-pixel copy, has such a fixed four-byte write. With depth 3 that fourth byte lands on the first byte of the following pixel. On the final pixel it goes one byte past a dst sized exactly width × height × 3. That needs confirming in the converter itself, and the fix belongs there, keyed to the depth given to setSrcData.

Rather than write a separate test, I'm adding a depth parameter to the existing theory. Buffer sizes, the index where each source pixel is seeded, the setSrcData call and the assertion stride then all follow it. The two current rows get depth 4 and keep their expected values. A new row shrinks 8 to 4 at depth 3 and expects the same averages, 5, 25, 45, 65.

The shrink case matters for the check. Each destination pixel's first byte is read back after every pixel has been written. A stray fourth byte from the previous pixel would therefore overwrite a value the assertion checks. Because dst is sized exactly, an overrun on the last pixel should show up as an exception rather than pass silently. I'm leaving an enlarge case at depth 3 out for now, since the shrink row already covers the faulty path.